Some negations in the angle helpers read awkwardly: they are written as "0f - value" instead of a plain unary minus. This makes the direction conversions harder to read. They should be written idiomatically, and their behaviour for callers must not change.

The angle-from-vector helper passes "0f - vector.X" to Math.Atan2, and ToVector builds its Y component as "0f - (float)Math.Cos(ToRadians())". Both are meant to negate a value, but the subtraction-from-zero form hides that, so a reader has to stop and check whether an offset is intended. I'll replace each with a unary minus. The comments already describe the conventions: Atan2(-x, y), and ToVector using (sin, -cos) so that 0 degrees points to negative Y. With the unary minus, the code reads the same as those comments.

The one edge case I see is zero. In IEEE arithmetic, 0f - 0f is +0, while unary minus of +0 is -0. Atan2 can return -π instead of π when its first argument is -0, so a vector like (0, -y) might now give a different angle, and ToVector could yield -0 for Y. Equality comparisons treat the two zeros as equal, but I should check the callers of the Atan2 helper. A test should pin down the cardinal directions, especially vectors with a zero X component, to confirm the headings are unchanged.